Remark categories and record-disclosure methods now use a smaller shared set of values. The patient report form still files and lists remarks under its own report-specific category, and it records disclosures with the old generic "electronic" method. As a result, its remarks sit apart from the patient's other clinical remarks, and its audits do not say how the record left the system. The report should read and write clinical remarks, and a disclosure from it should default to being logged as saved to file.

The report form uses RemarkTypes.RPN in three places. The constructor sets it as RemarkType, menuGetRemark_Click opens remarks with it, and menuNewRemark_Click creates remarks with it. RequestDisclosureReason defaults disclosureMethod to DisclosureMethods.Electronic. The shared remark and disclosure values are being consolidated, and other screens are moving the same way. FormOPS goes from OPS to Clinical, the scheduler goes from Patient to Demographic, and the chart editor goes from Printed and Electronic to Print and SaveToFile. This form has to follow, or it will reference values that no longer carry the meaning it expects.

I'm moving all three remark uses to RemarkTypes.Clinical together. If the form's RemarkType, the remark viewer and new-remark entry disagreed, a user could create a remark and then not find it from the same menu. Keeping a report-specific category would leave these remarks outside the patient's general clinical list, which is the problem being fixed. Remarks already stored under the old category probably need a data mapping so they still show up. I haven't confirmed whether that happens elsewhere, so it needs a look.

For disclosures, the summary comment says the only caller passes true for the clinical-summary flag. I'm changing only the method default to SaveToFile, because this path produces an output file rather than a printout. That comment also still says the default is Electronic, so it needs updating. A test should check two things. Opening remarks and creating a remark from this report should both use the clinical category. A disclosure confirmed through RequestDisclosureReason without an explicit method should create an audit recorded as saved to file.